Comments in the device registry begin with a ticket number ("#1999:"). That number means nothing to a reader, and the ticket-number convention is being dropped. The comments should explain the behaviour on their own while keeping their meaning unchanged.

In DeviceRegistry, two comments start with "#1999:". The first sits in table initialization, above the cleanup command that nulls out identity columns holding placeholder values or fake identifiers (those containing "@", "-supportsRP-" or "_apple-mobdev2"). The second sits where the upsert model is built, explaining that real identity flows through that path and that UpsertSql's COALESCE keeps the stored value when the incoming one is NULL. The prose already says everything needed, so I only strip the prefix and capitalize the first word. I could rewrite the comments more heavily, but their content is accurate and a reword would add churn for no gain.

This is a comment-only edit. The SQL, NormalizeIdentityField and the cleanup logic stay the same, so no behaviour changes and no new test is needed. Other files probably carry the same prefix and still need a look so the convention is applied consistently.